Two parsing routines in the setup utility copy their string parameter into a throwaway local variable named `stringy` before splitting it on commas. The copy adds noise without purpose. The code should split the parameter directly, and parsing behaviour should stay exactly as it is.

In both the analog-settings parser and ParseCapacity, the incoming `str` is assigned to a local `stringy`, and only that local is passed to Regex.Split with a comma pattern. Strings in C# are immutable references, so the copy does not protect anything. It is just an extra name a reader has to track. In the lines I have, `stringy` is used only once in each method, right at the split. I could swap the regex split for String.Split(','), but that is a separate behavioural question, so for now I am keeping Regex.Split and only dropping the alias.

Nothing else has to change. `items` ends up with the same contents. Whether or not `str` is null at these call sites, the error behaviour should not move either. The existing try block in the analog parser stays where it is. A quick check should parse a sample analog config line and a capacity line and confirm that the resulting AnalogSettings entries and capacity slots match what they were before.